Several adjustment checks in this rule module misbehave. In the group-combination check, a record carrying all three item groups is caught by the first pair test, so the three-way adjustment is never recorded. The second pair test also ignores the second item of its first group. Rules covering more than 31 statements overflow the statement-number array. Before 2015-08-01, records with a nonzero secondary surgery count are still adjusted as having no history. The per-statement division sum carries over from earlier statements. Each record should get the adjustment that fits its own data.

The combination check tests three groups of counts: d_cc/d_cd, d_ce/d_cf and d_ch/d_cg. It tries three pair tests in order, emitting codes "02", "03" and "04", each jumping to ExamSaveEscape, and then tries a three-way case. Today the first pair test fires whenever the first two groups are present, whatever the third group holds. So a record with all three groups takes "02", and the three-way branch after it cannot be reached. The existing comment says as much. The second pair test is also uneven. It looks only at d_cc, not d_cd, unlike the first and third tests, which use both members of each group. A record with d_cd and d_ch but no d_cc falls through to the wrong branch.

I could move the three-way test to the top. But the comment in that block says the first matching test records one adjustment and the rest are skipped, and the three-way block sits at the end. So I'd rather keep the order and make each pair test exclusive. Each pair test will require that the third group is absent: no ch/cg for "02", no ce/cf for "03", no cc/cd for "04". I'll widen the second test to d_cc or d_cd. After that, the pair tests are mutually exclusive, and a record with all three groups reaches the three-way case. I'll rewrite the comment so it says this, not that the case is dead.

In the weekly routines, gstr_ft_weekly is allocated with 31 slots, and every statement number is written at gi_week++. A rule covering more than 31 statements runs past the end. Each task in sPrmTaskArr probably adds at most one entry, so sizing the array to Math.Max(31, sPrmTaskArr.Length) makes room for all of them. I'll do this in both places where the array is allocated, and update the comments that warn about the 31-entry limit. ln_ft_weekly and ln_fa_weekly stay at 31 and are indexed differently, so I'll leave them alone. The initialisation loop still runs only to 31, so slots past index 30 start out as null. I need to check that TrFuncs.StrNCpy with a ref target handles a null string, and that any reader of gstr_ft_weekly bounds itself by gi_week and not by the array length.

In the pre-20150801 branch, the "03" adjustment marked 타원이력없음 (no history elsewhere) fires when inp_yn is not 'Y', d_cnt is zero and save_yn is 'N'. It never looks at d_cnt1, the other surgery count. A record with no d_cnt but a positive d_cnt1 does have history and should not be adjusted, so the condition also needs d_cnt1 <= 0. I'll leave the date comparison and the later branch as they are.

In the second weekly loop, d_divsum is set to zero once when it is declared and never again inside the per-statement loop. Each statement's sum therefore includes the amounts from earlier statements. I'll reset it to zero at the start of each statement, right after gl_day is looked up and before the checks that add to it. I still need to confirm that nothing after the loop expects a running total across statements.

Tests should cover the combination check with records holding each single pair, the pair d_cd with d_ch alone, and all three groups. Each should land on its intended code, and all three groups together should reach the three-way case. A rule with more than 31 statements should run without an index error and record every statement number. Before the cutoff date, a record with d_cnt zero and d_cnt1 positive must not get the "03" adjustment. In the second weekly routine, two statements in sequence should each get a division sum built only from their own data.